Two problems come up when waiting for responses on the communication link. First, a StartReceiveTimeout or NextReceiveTimeout of zero ends the wait on incoming data right away, when zero should mean "no limit". Second, WaitForTime quietly changes the caller's Timeout and always turns CheckTimeout back on afterwards. Both settings should be exactly as they were after WaitForTime returns.

In the receive loop, waitTimeOut starts as StartReceiveTimeout. Once a data wait completes, it is reset to NextReceiveTimeout, while globalTimeOut bounds the whole exchange. When either configured value is zero, the per-data wait runs out at once, so any setup that uses zero to mean "unlimited" breaks. I map zero to int.MaxValue at both assignments. That leaves globalTimeOut as the only limit, so the loop still ends. I prefer this to adding a special-case check wherever waitTimeOut is compared, because the countdown code stays as it is. I should still check how waitTimeOut is decremented. If something is subtracted from int.MaxValue, overflow is only a problem for additions, but a quick look is worth it. Negative values pass through unchanged, as they do today.

WaitForTime sets Timeout to t and CheckTimeout to false. Its finally block then forces CheckTimeout to true and never restores Timeout. So a caller that had CheckTimeout off, or relied on its own Timeout, is left with changed settings. I save both values first and restore them in the finally block, which also covers the case where WaitFor throws. Tests should check that a zero StartReceiveTimeout or NextReceiveTimeout keeps waiting until the global timeout. They should also check that Timeout and CheckTimeout are unchanged after WaitForTime, both when it returns normally and when it throws.